The PBX communicator gets stuck or crashes in several edge cases. If the first connection attempt reaches a server that accepts the socket but never finishes opening it, the client stays in Starting forever, because the periodic timer only reconnects once it is Disconnected. Sending an SMS without a sender while SMS is disabled fails inside the client before any request goes out, since no DID list was ever received. An inbound call pushed without caller information should still reach the user, with an empty number. All three should now behave sensibly, with tests covering each.

Today OnTimer acts on Status. When Disconnected it calls ConnectSocketClient, and when connected it pings and drops a socket that has been silent too long. Starting has no branch. A first attempt that neither opens nor closes, such as a listener that accepts the TCP connection and then stays silent, leaves the communicator in Starting with nothing to retry it. OutgoingSms has a second problem. It reads SmsIds.Count whenever no sender is given, but SmsIds stays null until the SMS DID list arrives with SMS enabled. With only the call app enabled, that read throws.

For the retry I add a Starting case to OnTimer. It reuses _LastDataReceived and DisconnectTimeout instead of adding a new timer, and once the timeout passes it resets the timestamp and calls ConnectSocketClient again. Resetting the timestamp keeps a slow server from being hammered on every tick. I could instead force Status to Disconnected and let the existing branch run. But that would fire Disconnected handling for a connection that never existed. ConnectSocketClient now replaces _SocketClient from the timer thread while other threads may still be using it, so I guard it with a lock object.

For the SMS I add a null check on SmsIds. If there is no DID list, no sender is set, and the request goes to the PBX, which answers that the number is not an SMS DID. The app should report that error as a normal sms error. For a call push without "callin" caller fields, the handler probably needs to default the phone number to an empty string rather than fail. I still need to check where the call data is parsed.

The reconnect test must build a genuinely stuck Starting state. I stop the server, start a bare TcpListener on the same port, connect, and accept the client without replying. Then I stop the listener and restart the real server, and check that Status is still Starting after a pause. Setting DisconnectTimeout to -1 makes a single OnTimer call pass the threshold without waiting. I restore it to 5000 at once so later ticks behave normally, and wait for LoggedIn. The rest of the existing test, stopping the server and waiting for Disconnected, stays as it is.

In the enabled-apps test, after confirming that only call is subscribed, I call OutgoingSms with a null sender and wait for "sms error: Not an SMS DID". That shows the client sent the request instead of throwing. I extend CarelessPbx to answer the config pull with only the call app and a null user. It also pushes an inbound call subscription that carries only "callin", and the test asserts that the raised call has PhoneNumber equal to "".